In the vacation requests window, granting or denying a request leaves the screen out of step with the shorter list: the row buttons still match the old list, the view stays scrolled, and the selection can point past the end. After each decision, the rows, the scroll and the selection should follow the remaining requests.

Today the handler for the grant and deny buttons (MenuTmpIndex 15 and 16) removes the request but leaves the "Requests" row buttons as they were built for the longer list. MenuSelectIndex and MenuScrollOffset also stay as they were. The existing test hides this by clicking Row(4, 54) again after the grant. I want the screen to fix itself instead. After either button, I clear the "Requests" buttons so they are rebuilt for the new count. If MenuSelectIndex is above zero and MenuScrollOffset + MenuSelectIndex is now at or past the end of MyVacationRequests, I step the selection back by one. If the offset is positive and greater than count − 6, I scroll back by one and move the selection down one, so it stays on the same request. I could reset both to zero, but that would throw away the user's place.

In the test, I drop the re-click and check that Deny now hits the second worker's own request. I also check that every remaining request still has length 9. Then I click the sixth row and grant twice, so the count goes from 6 to 5 to 4. The first click picks the sixth request because the window has scrolled back. With five left the sixth row maps to no request, so the click must not break the selection, and the grant still removes a real request.